The encoder controls reach drive parameters by casting ParaView.ParaSet to IParaGroup every time they read or write a value. The cast form varies: sometimes "as IParaGroup", sometimes a direct cast. The ParaSet should be usable as it is, so that the control code for parameter access reads plainly and looks the same in every control. This matters because these controls read and write drive settings such as the linear/rotative flag, and repeated noisy casts make that logic harder to review and easy to copy wrongly.

In this control, both the initial read of the IsLinear subindex of the axis-specific ENC_CH2_Settings parameter and the change handler wrap ParaView.ParaSet in "as IParaGroup" before calling Parameter(...). The handler reads the stored value, compares it with the radio button state, and writes only when they differ. The sibling EnDat, SinCos-style and HDSL controls do the same with direct casts or "as" casts, including reads of MPRO_DRVCOM_SystemState, the control word and MPRO_DRVCOM_Init, and a write of ENC_ENP_Action.

The casts exist because ParaSet was not typed as something that exposes Parameter. Once the ParaSet property offers Parameter directly, the casts are noise. The "as" form is also misleading: it hints that null is expected, yet the result is dereferenced immediately. I am removing the cast everywhere rather than caching it in a local. A cached local would leave the type mismatch hidden instead of fixing it. This relies on the declared type of ParaSet, which is defined elsewhere, so I need to confirm that its type exposes Parameter(uint) with the same indexer and DirectAsInt semantics. If it does not, the compiler will tell me.

The behaviour must stay the same. The same IDs come from AxisParaID, the same subindex is used, the write still happens only when the value differs, and the radio buttons still show linear when the stored value is 1. A test should check that switching the button writes the value once and that clicking the button already selected writes nothing, in this control and in the others.